The command-line runner for Braravel components accepts a plain text value, a path-indexed value, or @NAME geometry from a document for an input, but offers no way to give a vector. Components such as ParamExtrMsh, whose direction input expects a vector, cannot be driven properly from the command line or its tests. I want an input to accept a vector written as X,Y,Z and reach the component just as a wired Vector parameter would deliver it. The usage text should document the new form.

Today Values returns the raw string for any value that does not start with "@", and @NAME resolves to the geometry of the objects with that name in --doc. A direction like "1,0,3" therefore arrives as text. The component may or may not cast it the way a wired Vector parameter would, and I don't want to depend on that. The fix is a "vector:" prefix, checked before the "@" branch. The remainder goes through GH_Vector.CastFrom, the same conversion Grasshopper uses, and the resulting GH_Vector is passed on, so the component receives exactly what a Vector parameter would hand it. If the cast fails, I throw an ArgumentException that names the expected "vector:X,Y,Z" form, so a mistake shows up instead of turning into text.

I considered guessing the type from the text alone, but an explicit prefix keeps plain text inputs unchanged. It also mirrors the @ sigil. The Usage string gets the new form. A test should run ParamExtrMsh with P=@sq and D=vector:1,0,3 and check the face count and the slanted bounding box from z = 0 to z = 3.